When a round ends with a winning team and no human player from that team is still in the room, determining the winner throws and the end-of-round flow breaks. An AI on the winning team should count as the winner. If nobody from that team is present, the round should end as everyone lost.

Right now, once a non-none `winningTeam` is found, the code calls `PlayerCharacter.allPlayers.First` with a team predicate. The comment above it already admits that `First` throws when no player is on that team. The truthiness check that follows only catches a destroyed object, not an empty match. So a team that wins with only AIs, or whose players have all left, raises an exception inside the coroutine instead of finishing the round.

I'm switching to `FirstOrDefault`. If that yields nothing, I fall back to `PlayerOrAi.all.Find` on the same team, so human players stay preferred and an AI on the winning team can still be credited. If both come back empty, nobody present won. In that case I call `CmdFinished(FinishedSelection.everyoneLost)` through `PlayerCharacter.localInstance`, null-conditional in case there is no local player, and then `yield break` rather than falling through to later loop logic. I'm not trying to pick some other player, because that would credit the wrong team.

Tests should cover four cases: a human winner is still chosen over an AI teammate, an AI-only winning team is chosen, an empty winning team ends as everyoneLost without throwing, and a destroyed player reference is skipped correctly.